When the cashier's cancel flow gets a result with no data, building the warning TipsDialog throws a null reference exception and the dialog never appears. The cashier should still see the warning prompt, even with empty fields, instead of the flow crashing.

Right now, in the cancel path, the TipsDialog parameter string is built by concatenating fields of cancelResult.Data. Only message is read through a null-conditional; title, cancel_text and ok are read directly. So if Data is null, the first direct access throws before Show is ever called. The earlier branch just above, which invokes RequestClose with null and returns, probably doesn't rule out a null Data here, so the crash can still happen.

The smallest consistent fix is to use ?. on every access, as message already does. String concatenation treats null as empty, so the dialog still opens, just with blank segments. I could add an explicit null guard with fallback text, but that changes behaviour and wording more than needed. A test should pass a cancel result with null Data and check that Show is called without throwing, with the parameter string's title segment empty and its text segment just "#".